When adding or editing a certificate that is password-protected, the page never asks for the password. It always tries to open the certificate with an empty string, so protected certificates cannot be loaded. The page should prompt for the password, let the user cancel, and use what they enter to open the certificate.

Today, once the code finds that the certificate has a password (has_pass), it sets cert_pass to an empty string and passes it straight to the X509Certificate2 constructor. Any real password-protected certificate therefore falls into the catch branch. The missing piece is a way to collect input from the user. The page already has an operation dialog, ShowOperationOkCancel, and a SetupOperationCustomControl hook that takes a RenderFragment and returns a disposable scope. So I will build a RenderFragment containing a MudTextField<string> with InputType.Password and Immediate set. Its TextChanged callback writes back into the local cert_pass, and I show it inside that scope. This reuses the existing dialog path instead of adding a separate modal component. It also keeps the password in a local variable rather than in view-model state.

If the user cancels, I return early and never attempt the load. cert_pass now starts as null, so confirming without typing anything passes null to the constructor rather than "". I should check that this behaves as expected.

I need a MudBlazor using directive. I also need to confirm that OperationIcons.Question exists and that the custom control is actually rendered by the dialog.

A test should pin down three cases: cancel aborts, a correct password loads the certificate, and a wrong password reaches the existing error handling.